The Equipment Drone plugin needs to take part in RoR2's attribute-based registration, such as console commands or other searchable-attribute hooks. Right now the game's attribute scan skips this assembly, so anything the plugin declares that way is never picked up. The plugin should be discovered like other mods.

RoR2 builds its list of attribute-tagged members (HG.Reflection.SearchableAttribute) by scanning loaded assemblies. As far as I know, the scan only covers assemblies that opt in, and this plugin's assembly does not. Any console command or similar hook I add to the plugin would then silently do nothing. The fix is an assembly-level HG.Reflection.SearchableAttribute.OptIn, placed after the using directives and before the namespace. It has to sit at file scope, so it can't go on the BetterEquipmentDrone class. I'm not registering members by hand from Awake, because opting in lets the game's own scanner find them.

While I'm at the header, the dependency attribute is written out as BepInDependencyAttribute. I'll shorten it to BepInDependency to match BepInPlugin. That changes nothing: the Risk of Options GUID and the SoftDependency flag stay as they are. The tagged members themselves live elsewhere. A check should confirm those commands or hooks actually get registered once the game loads.